The discount-percentage check in the two discount-plan save handlers is written as a nested if/else that shows the same Danish alert in two separate branches. This makes the rule harder to read and easy to change in one place but not the other. Simplify both handlers so the validation reads as a single rule. Behaviour must stay exactly as it is: the same alert text, inclusive bounds of 0 and 100, and the value stored only when valid.

Both handlers call Double.TryParse on the trimmed percControl.Text. If parsing succeeds, they check for perc < 0 or perc > 100, show the "Rabat procent" alert and return. Otherwise they assign plan.Percentage. If parsing fails, the else branch shows the identical alert and returns. So there are two paths to the same rejection, and the alert string is written twice in each handler. I want to combine them into one guard: parse fails, or perc < 0, or perc > 100, then alert and return. After that, assign plan.Percentage = perc unconditionally. Because || short-circuits, perc is only compared once parsing has succeeded, and the out variable is definitely assigned after the guard, so the assignment compiles. The inclusive bounds stay the same: 0 and 100 still pass. I'll shorten the first handler's comments into one note. In the second handler, the comment about clearing inputs before the save is awaited stays put. Its ordering is untouched.

Edge cases to keep the same: empty or whitespace text fails to parse and is rejected. Values like 100.0 pass, and -0.01 is rejected. Parsing still uses the current culture, so a decimal separator behaves as before. Tests should cover non-numeric text, -1, 0, 100, 101 and a normal value in both handlers. They should check that the alert appears and that plan.Percentage is set only on valid input.